The test suite leaves its scratch folders behind. Every test that builds PDFs, tables or region files asks for a fresh temporary folder and never removes it, so the disk fills up with leftover directories after each run. The tests should clean up everything they create, including any extra folders made along the way, without changing what they check.

Right now each test in ExtractAndFilterTests calls TestFiles.NewFolder() for itself, writes a PDF or a table there, and returns. Nothing deletes those folders. The other test class already implements Dispose, but it only deletes RegionsEkateFile, so its shared folder stays too. That class also makes a second folder through another TestFiles.NewFolder() call just for the empty PDF, and that one is never tracked at all.

xUnit builds a new instance of the class for every test and calls Dispose afterwards. So in ExtractAndFilterTests I can turn the per-test local into a readonly field set from TestFiles.NewFolder() and make the class IDisposable, with Directory.Delete(folder, true) in Dispose. The tests stay independent, and the recursive delete removes whatever files each test wrote. In the other class I add the same recursive delete after File.Delete. For the empty PDF, I create an "empty" subfolder inside the shared folder rather than a separate new folder, so one delete covers it. That test also checks that filteredtable.xlsx does not appear in folder. The PDF in the subfolder is not in the top level, so that check still holds. After these changes the existing asserts should pass as before. The result to check is that a run no longer leaves any folders behind.